The SHA1 rejection test in the portal PR-challenge signing tests is not meaningful: its signer delegate throws, so the test would pass even if SHA1 were accepted and signing went ahead. The test should fail unless SHA1 is genuinely refused.

Right now the SHA1 case passes PortalPrChallenge.Sign a signer that throws a plain Exception. The comment argues that this proves the refusal happens before signing, since the signer's exception would be of a different type. But that depends entirely on how ExpectRejected tells a rejection apart from other failures, and that still needs a look. If ExpectRejected counts any exception as a rejection, the test passes whether or not Sign checks the algorithm, and the assertion is hollow.

The better move is to make the signer succeed, returning a single byte just as the other rejection cases already do. Then the only way to get a rejection is for Sign to refuse SHA1 itself. This also brings the SHA1 case in line with the batch, empty-list and odd-hex cases that follow it. I'll rewrite the comment to say this, so nobody brings back a throwing signer. Nothing outside this test has to change.